The Job 1 start-up test expects the keys in the written config file to come out in one fixed order, with Enable Mod on the first line. That order depends on how the file writer arranges sections and keys, not on anything a player sees. So regrouping or renaming options breaks the test even when nothing a user notices has changed. The test should still check that every expected entry is written exactly once. It should also check that Enable Mod is shown first in the configuration manager window, since that is where players actually look for the master switch.

Job1_PluginStart reads every line of the config file that contains " = " and does not start with "#". It takes the key name before " = " and compares the result, in file order, against a hard-coded list that starts with "Enable Mod" and follows the section grouping. That grouping is also described in the comment above ConfigurationManagerAttributes. The file order is set by the config writer and by section names, so the assertion pins an implementation detail. The docstring's "Enable Mod first" is really about the in-game settings window, not the file.

I will keep the membership check but make it independent of order. I will sort the extracted key names with StringComparer.Ordinal and compare them against a list sorted the same way. Ordinal sorting puts "Enable" before "Enable Mod", and uppercase letters are compared by code point, so the expected list has to follow that. Comparing whole sequences, rather than using a set, still catches a duplicated or missing entry. StringComparer needs a using System directive. The LINQ Order call needs a framework that provides it, which the test project probably does, but I should check.

For the "first" requirement, I will assert on the thing that controls the window. ModSettings.EnableMod's Description.Tags should hold exactly one ConfigurationManagerAttributes, and its Order should equal the shared first-position value from ConfigOrder. Using Single() also fails if the attribute is missing or attached twice. The existing value checks stay as they are: Enable Mod true or false to match the switch, DistanceBehind 1.5 and Height 540. I will reword the summary to say "first in the config window" so the intent is clear.